Purchase results, Facebook bonus messages and page links from the device are still addressed to ControlManager. They should go to a persistent device object, created before ControlManager, so device settings are read before analytics start. The popup tests must match that routing.

Today ShopPayEnd_UnpaidFromTheDeviceOrPaidWithVipLevelUp begins with a simulated store reply. It sends a cancelled BuyItemInfo_CallBack to ControlManager, steps the engine, expects FailsObj and closes ShopPayEnd. Only then does it set up the ShopDB gold values for the paid, VIP-level-up case. Once device replies go to the DataMgr object that GameStart loads before ControlManager, that click probably no longer reaches the handler. The opening half of the test would break or test nothing.

I could simply point the click at DataMgr. But the unpaid path now has a better home in PhoneHelperTests. That test starts a real purchase from RandomActiveInfo and checks the payTrack request, FailsObj, and that coins and the last-purchase flag stay unchanged. Repeating a hand-made reply here would add nothing. So I am dropping the unpaid steps and renaming the test to ShopPayEnd_PaidWithVipLevelUp. The paid assertions that follow stay as they are. Other tests that send device messages still need a check that they target DataMgr.